The finance master screens for charge templates, template charge payees and rebate templates cannot load or save their data. Nothing lets them read and write the invoice template charges, their port-range details, the payee type per charge and agent, or the rebate sales-code ranges. Users need to maintain these templates so that invoicing and rebates use correct charges.

The shared master library already holds static SqlDataAdapter fields, each filled by a small setter that calls the common Adapter helper. The helper takes the finance connection, a table name, a comma-separated key list and the other columns; the vendor service adapter follows this pattern. The three template screens depend on four tables that have no adapters yet: Inv_Template_charge, Inv_Template_Dtl, TempChrgPayee and TemplateRebate. I follow the same pattern instead of having each form write its own SQL, so that keys and updatable columns are defined in one place. The keys need care. Charge lines are keyed by code, sales_code and port. Details are keyed by code, sales_code and frmNo, with toNo and the container rates as data. Payee rows are keyed by code, port, sa and sales_code, with payee_type as data. Rebate ranges are keyed by branch, code and sales_Frm. The column spelling has to match the tables exactly, including sales_Frm.

The forms still need to call these setters and bind the adapters. That wiring probably lives in their load code and needs checking. The tests should cover three flows end to end. First, adding charge lines with a port-range detail, saving them, reopening and removing them. Second, setting payee types for a group, port and agent, then reopening and clearing one. Third, adding rebate ranges, checking what is stored in TemplateRebate, then editing, deleting and reloading them.